The Steam leaderboard warning logs contain bare numbers, 1104 and 1106, meant to identify the Steam callback behind each failure. Nothing in the log or the code says what these numbers mean. If they ever disagree with the real callback IDs, the logs point the wrong way. The warnings for a daily leaderboard that cannot be found and for a score upload that fails should show each callback's identifier, taken from the Steamworks definitions rather than typed in. The messages should otherwise read as they do now.

Right now OnLeaderboardFindResult logs a warning when pCallback.m_bLeaderboardFound is 0. OnLeaderboardDailyScoreUploaded logs one when bIOFailure is set or m_bSuccess is 0. Both warnings begin with "STEAM - [" followed by a literal integer: 1104 for the find result and 1106 for the score upload. These are magic numbers that stand for the Steam callback IDs of LeaderboardFindResult_t and LeaderboardScoreUploaded_t. A reader has to know that to understand the log. If the values are wrong, or the wrapper's IDs differ, the message still prints without complaint.

The callback structs already expose k_iCallback, so I'll concatenate LeaderboardFindResult_t.k_iCallback and LeaderboardScoreUploaded_t.k_iCallback in place of the literals. I could instead add named constants in this class, but that only moves the duplication somewhere else. Reading the value from the type of the struct that arrives in the handler keeps the log tied to the real callback. k_iCallback is probably an int constant, so string concatenation formats it the way the literal was formatted. The surrounding text, the "#ff5000ff" colour, the LogError line, the addScoreFailure raise and the early return all stay as they are.

This is part of a wider clarity pass. Elsewhere, misleading local names are being renamed: mark and level become seed and runs, forceRefreshScores becomes friendsOnly, and cyan becomes highlightColor. The behaviour there should not change either. There is not much to test. At most, I'd check that a forced failure logs the same text as before, with the ID now read from the struct.